Several test classes set up a signed-in bunit page context in their own way. SlipTests has one helper for this. ProductsTests has a near copy that differs only in small details, and other tests repeat the login form post by hand. When the way a page gets its signed-in user changes, every copy has to be edited and the copies drift apart. The tests should share one way to render a page as a given user and role at a URL, so that a change to page setup is made in one place.

Today SlipTests has a private instance method, As(user, role, url). It creates a BunitContext with loose JS interop and adds authorization with the user's name, role and NameIdentifier claim. It then registers SetupStatusService and VendorPortalContextService against the test scope's services and navigates to the URL. It stores the authorization context in the _auth field so tests can change the sign-in later. ProductsTests has its own Page helper that does the same setup minus the vendor service and with the role fixed to "Admin". Copies like this drift. I want one shared builder.

I'll make As internal static. It takes the IServiceProvider, the user, the role and the URL. It hands back the authorization context through an out parameter instead of writing to a field, so static callers that don't need it can discard it. The existing instance overload stays as a one-line forwarder to _scope.ServiceProvider and out _auth, so no SlipTests body changes. I keep the body in SlipTests instead of a new helper class because it already lives there and other tests already reach into test classes for shared helpers. ProductsTests then calls SlipTests.As with "Admin" and drops its Page method and the usings it no longer needs. It will also get VendorPortalContextService registered, which should be harmless for Products rendering, but the products tests should confirm it still renders.